The starter biome's outline is ragged: where biome noise is low, its rim is pulled in by up to half the radius. The generator places the starter's habitats and points of interest 160 units and more from the centre, so some of them can land outside the biome. The biome should cover its full ellipse out to the rim.

Right now `CalculateBiomeDetail` normalises the sample offset by the half-extents and takes the elliptical distance. It then sets `biomeThresholdMet` when that distance is at most 0.5 plus half of `perlinBiome`. So wherever the noise drops toward zero, the effective edge sits at half the radius. Content the generator places 160 units or more from the centre can then fall on ground that is not counted as biome. The cleanest fix is to test the plain ellipse, with distance at most 1, so the whole size is covered. I could clamp the noise term to a higher floor instead, but any noise-driven shrink still risks cutting off placed content.

The doc comment needs to be rewritten to say this. `perlinBiome` probably still feeds other detail, so I'm leaving it in place. I'm not sure whether `hubDistance01` is used in the threshold; it needs a look. A test should check that a sample just inside the ellipse rim counts as biome whatever the noise is, and that a sample just outside does not.